The image-resize helper names its output stream `data2`. That name says nothing and sits right beside `data`, which holds the encoded image, so readers can mix the two up. The stream should get a name that says it is the resized image being returned. Behaviour must not change.

Right now the method builds an `SKImage` from the resized bitmap and encodes it at quality 50 in the format picked from the extension. It copies the encoded `data` into a new `MemoryStream` called `data2`, seeks that stream back to the start and returns it. The only problem is the name. `data2` reads like a second copy of `data`, when it is really the stream the caller takes ownership of and disposes. I'll call it `resizedStream`, which says what it holds and how it differs from `data`.

This is a local variable, so renaming it only touches this method: the declaration, the `SaveTo` call, the `Seek`, and the return. The signature, the encode quality and the rewind all stay exactly as they are. The same kind of naming cleanup is happening in the mark image form alongside this. Existing tests should keep passing as they are. At most, a test could check that the returned stream is at position 0 and contains the encoded bytes.